In the action UI's revive windows, the OK button stays disabled for good once the player has zero sortie points. Points can come back later, and the text then returns to full brightness, but the button still does not respond. This happens in both the self revive window and the friend revive window. Separately, the list of allies available for revival is built from the wrong allies, so it refreshes at the wrong times. The OK buttons should work again when points are available, and the ally list should count the allies that can actually be revived.

At present, the revive window setup in ActUIScript sets m_ReboneWindow_OK_Btn.isEnabled to false when point is 0 and dims the OK text's alpha. The else branch only puts the alpha back to 1.0. Nothing there ever sets the button back to enabled. So after one call with zero points, a later call with points makes the button look active but it stays disabled. The friend revive window has the same shape around m_FriendReboneWindow_OK_Btn, and its else branch also only restores the alpha. The fix is to set isEnabled to true in each else branch, next to the alpha restore. That keeps enable and disable together in one place and keeps the existing comment accurate once it is reworded. Enabling the button somewhere else would leave the state split across two places.

The second problem is in the friend counting loop. It counts slots i from 0 to 5 that hold a player, are not m_self_id, and are not a defense index, but it checks ActMainCore.m_setudan_end[i] == 1. Going by the intent comment, the count should be surviving allies, which are probably the ones still at 0. I'll switch the check to == 0 and update the comment to match. The early return still happens when the count is zero or equal to m_setudanEndCnt. It is worth checking what else writes m_setudanEndCnt and whether its meaning lines up with the new count.

Tests should cover calling the window setup with zero points and then with points, for both windows, and check that the button ends up enabled. They should also check that the ally rows rebuild when an ally's setudan_end state changes.